The command interface used by the UI forms has moved out of the messaging namespace into the event-sourcing one. The phone number form still declares its command-producing overrides against the old `MQ.ICommand` type, so it no longer lines up with the rest of the codebase. Update it so the project builds consistently against the new location.

PhoneNumberForm derives from DataForm and overrides two members: Apply, which returns either an add command or a ChangePhoneNumber command depending on whether Entry.Info is null, and Remove, which returns RemovePhoneNumber. Both are declared as returning MQ.ICommand. The base DataForm is switching its abstract Apply and Remove to ACL.ES.ICommand. An override's return type has to match the base signature, so this form has to follow or it stops compiling.

The bodies stay as they are, because the phone number command classes probably already implement the ES interface. That is worth confirming. I'll qualify the type as ACL.ES rather than adding a using directive, since that matches the sibling forms (email, emergency contact, address) that get the same edit. Other MQ.ICommand uses elsewhere in the project still need a look. There is no behaviour to test here. A clean build, plus applying and removing a phone number still sending the right commands, is enough.